The Dashboard window keeps its own copy of the dark theme colours that the Settings window defines. If anyone adjusts the palette in one place, the two windows drift apart. The two windows should share one set of theme colours so they always match.

Right now SettingsWindow declares BG, PanelBG, TextMain and TextMuted as private static readonly colours. DashboardWindow redeclares the same four with identical RGB values, and a comment says it uses "the same dark theme as the Settings window". Nothing enforces that claim. It only holds while someone remembers to edit both files. I'll make SettingsWindow the single owner. I'll widen those four fields to internal so DashboardWindow can read them, delete its duplicates, and point its form, tab pages, ListView and labels at SettingsWindow.BG, PanelBG, TextMain and TextMuted.

A separate theme class would be cleaner, but it means a new type for four values. Since the Settings window already holds the palette, referencing it is the smaller step. PanelBorder and AccentBlue stay private because the dashboard doesn't use them. Internal is enough and avoids exposing the colours publicly. There's no behaviour to test beyond checking that the dashboard still renders with the same colours and that the project compiles.